The main app's collaboration has no end-to-end coverage. Nothing tests hosting a public room, sharing the open model through the model store, handing the presenter role to another participant, muting the microphone, or leaving. Nothing tests joining a private room by PIN, including a wrong PIN, getting the room's model, or the entity info callout following the presenter. The sample-app join test also announces a model with a made-up network view, so it never checks that the model lands in the holder. These flows are what users rely on when presenting together, and they break silently without tests.

In the sample-app join test, the host raises the model-select event with a bsq path and a view id of 1001 that no network object has. The test then asserts that it is not the host, that the state reaches ModelRC and that an avatar shows up. It never shows that the loaded model is attached to the network object the host created. I want the host to instantiate the real network model prefab, Constants.Collaboration.kNetworkModelName, and pass its actual view id in the event, together with a real skp path. The test then polls until PhotonView.Find(view) has a ModelHolder among its parents. A fixed frame count would be fragile because loading takes a variable time, so polling fits better.

The main app's collaboration depends on the model store. Hosting uploads the open model, and joining downloads the room's model. Pointing these tests at a live external store is not acceptable. The local services can be built with Services.Program.Build over a temp folder and bound to port 0. I read the real port back from its addresses and set BRIMETO_MODELSTORE_URL. I use localhost rather than the bound IP, which I assume matches how the service's certificate is named. Both tests need this, so I wrap it in a small disposable ModelStore. Its Dispose clears the variable, stops and disposes the service, and deletes the folder, so a failing test cannot leak the URL into later ones.

The host test opens a tiny point cloud from My Models. That is eight corner points written as a PTS file, plus a one-byte preview and a settings file. It places the model with a tap at the screen centre and starts a public session. I poll until the server has exactly one cached event and check the room properties RN and RS. I also check that the uploaded id from the event content has a .data file in the store. A second peer then joins. I move the model holder and check that the serialized stream carries the position relative to m_RootTransform and the scale text. After that, the peer asks to become host and the test accepts. It checks that mastership moves, that the microphone button stops transmitting, and that leaving returns the state to StartBruno with only the peer left in the room.

The join test seeds the store with f1.json, f1.data and f1.preview. Another peer creates a private room with RP set and a network holder, and caches the load event. A third peer creates a public room. Switching away from the Collaboration tab and back covers shutdown and restart when not in a room. The public room must be listed and the private one hidden. PIN 9999 must show "Room PIN Invalid", and 1234 must get in. After placing, there must be one model and one avatar. A serialized update from the owner must then change the scale text and the relative position.

The entity-info test uses an already placed model and joins a listed room. A presenter raises kEntityInfoDisplay with id, position and offset, and the callout tab must appear. The same event with nulls must remove it. Room properties use Photon's Hashtable, so this file now imports ExitGames.Client.Photon.

Elsewhere, StartMainApp has to reset the statics that survive between runs. That covers the settings singleton and the warehouse and local-model tab state. It also has to point the warehouse URLs at a closed local port, so every test starts fresh without network calls. The data-folder fixture should clear persistentDataPath as well.